The graphic map window does not behave as a started program should. When it opens with an id and password, its setup work does not appear to run: the title, area list and enable/disable choices are not filled in. When it closes, no logout entry is written and the database connection is left open. The event-management view never refreshes on its own. Some setup-form captions also stay blank instead of coming from the language file. The map should start, refresh and close properly, with every caption translated, so it can be used and tested end to end.

ZalmeVio has a ZENMELINMap_Load routine that registers skins, sets the window text, loads the authority and area lists and enables the timers, and a ZalmeVio_FormClosing routine that writes the "Logout" connection log through SaveConnectionLog and then calls DatabaseHelper.DisconnectDatabase. Neither declaration carries a Handles clause. Unless something else wires them, which I still need to check in the designer part of the class, neither one ever runs. That fits the symptoms: nothing is set up on open, and nothing is logged or disconnected on close.

I could add AddHandler calls in the constructor or the designer file. Adding Handles Me.Load and Handles Me.FormClosing is simpler, though, and matches how VB forms normally connect their own events. I do need to confirm there is no existing AddHandler for either event. If there is one, the routine would run twice: a double logout row, and a second call to DisconnectDatabase.

Once Load actually runs, a copy-paste slip in it starts to matter. tmrEventStatus.Enabled = True appears twice, and tmrViewEventMngt is never enabled, so the event-management view has no timer driving it. The second assignment should enable tmrViewEventMngt instead. The language loader has a related gap. It reads captions per table name, but it has no branch for the "SetupFormItem" table, so itm1003, itm0031 to itm0038 and itm0051 to itm0053 never get text. I'll add that branch next to the existing ones, reading each key with ToString.Trim. These fields are probably declared elsewhere in the class; that needs a look. English.xml and the other language files must contain those keys, or the row lookup will fail.

A test should start the map as 006 does, with an id and password, on a fresh database. After Load, it should check that lbMapViewTitle reads "Graphic Map", that cbeMapMoArea holds "", "All" and "Lobby", and that cbeMapDefEnable holds "Enable" and "Disable". Closing the form should leave a Logout row in the connection log. It is also worth asserting that tmrViewEventMngt is enabled after Load.